The component constructors build their error messages by getting the object's class reference through a helper in Borland.Delphi.System.Unit whose name is an unreadable string of characters. The form shadow's owner checks, and similar checks in other components, are hard to read and search because of it. Call sites should use a name that says what the helper returns. Error messages, codes and the conditions that raise them must stay exactly as they are.

In this constructor, LMDEOneInstError is thrown in three cases: when AOwner is not a TForm, when the owner form's FormStyle is fsMDIChild, and when ZALNETORCheckForSameClass finds another instance for the owner with FormShadowFactory.arm. Each message starts with TLMDCustomComponent.ClassName applied to the class reference of this, cast to FormShadowFactory. The first two append ": AOwner is not TForm" and ": owner form style cannot be fsMDIChild". The third is only the class name. All three pass 0. The only problem is that the class-reference helper has an opaque name, so nobody reading these lines can tell that it just returns the object's class.

I will switch every call to ClassOf and change nothing else. I could leave the old name and add an alias that forwards to it, but then the code would have two names for one operation and readers would still meet the unreadable one. A full rename is cleaner. The same call appears in FormFill, ShapeHint, OneInstance, FormStyler, Wave and the TLMDDB class-name check, so all of them change together. The declaration in Borland.Delphi.System.Unit probably needs the same rename. The remaining callers still need a search across the project, because any call left behind will not compile.

The error paths must behave exactly as before. That includes the `as` casts to each factory type, which I leave alone. A test should create the shadow with a non-form owner, then with an MDI-child owner, then as a second instance. In each case it should check the exact message text and the code 0. It should also check the FormFill, FormStyler and Wave messages and the result of the TLMDDB check.